The player save stores the daily-crystal claim time and the last login time as text in the device's current culture, and reads it back the same way. When a player changes the device language or region, those saved dates may no longer parse, or may parse to the wrong day. That can break loading or upset the daily reward and login logic. Saved dates should survive a change of device locale, so that the daily reward keeps working for players who switch languages.

PlayerInfo writes DailyCrystalGetTime and LastLoginTime with DateTime.ToString() and reads them back with DateTime.Parse. Both calls use the current culture, and the existing comment already admits the round trip only works if the culture is the same at write and at read. A save written under one locale may use a different day/month order or different separators than the one reading it. Under a new locale the parse can throw, or it can quietly swap day and month. Either way the daily crystal timer and the login-day check go wrong.

I am pinning both the write and the parse to CultureInfo.InvariantCulture. The other route would be an exact round-trip format such as "o" with ParseExact. But the plain invariant format is what the test helpers can produce simply with ToString(CultureInfo.InvariantCulture), and it keeps the change small. The same fix belongs wherever dates or floats go through culture-sensitive formatting. SkillManager stores skill finish times the same way, and the config table parsers call float.Parse, so they need the invariant culture too.

One edge case remains. A save written earlier under a non-invariant culture may not parse under the invariant culture. Those existing saves probably need a look, perhaps a fallback to the current culture, before this ships. The comment about the culture dependency has to be rewritten to match. The phone tests that seed DailyCrystalGetTime and LastLoginTime must write their values with the invariant culture, or the values they inject will not parse. A test should run the reward flow under a culture like de-DE or fr-FR and check that the saved times still load and drive the reward correctly.